Remote players' received states never reach the interpolation buffer. When reading from the network, the buffering step depends on a count that starts at zero and so never passes, which means movement and looking direction are never smoothed. Received states should be buffered in timestamp order from the very first one. Stale or duplicate updates should be ignored, and a full buffer should drop its oldest entry instead of overrunning. Smoothing should only be attempted once there are two states to blend between.

When reading the stream, OnSerializeNetworkView-style code in NetworkPlayerStatesSync deserializes movementDirection, lookingDirection and isShooting. It then buffers a new NetworkState only if m_TimestampCount is above zero and info.timestamp is newer than m_BufferedState[1]. Since m_TimestampCount starts at 0 in Awake, that condition can never be met from here, so nothing is ever buffered. Slot 1 is also the wrong slot to compare against, because slot 0 holds the newest state. I could just drop the count check or seed the count at 1. Neither fixes the comparison, and seeding would pretend an empty slot holds data. So I take the first state unconditionally, and after that I accept only timestamps strictly newer than m_BufferedState[0]. Equal or older packets get dropped.

Once buffering actually happens, the shift loop matters. It starts at m_TimestampCount, so a full buffer of 20 would write one past the end. Clamping the start index to m_BufferedState.Length - 1 makes a full buffer discard its oldest state. I still need to check that the count increment elsewhere is capped the same way, because the clamp here only covers the loop.

AverageLookingDirection and AverageMovingDirection lerp from the newest state toward the previous one. With exactly one state buffered, the previous slot is still empty, so both should fall back to the stored direction until the count exceeds 1. I also update the doc comment to say "fewer than two states".

Tests should check four things. The first received state is buffered. A state with an equal or older timestamp is ignored. Receiving more states than the buffer length throws nothing and keeps the newest ones. With a single buffered state, both averaging methods return the stored direction.